On the employee category modify screen, a Saturday work hours value typed in hours:minutes form, such as 4:30, fails to convert. Users cannot save the category. The Saturday field should accept the same colon format that the Monday-to-Saturday and weekday hour values already accept.

Right now the Monday-to-Saturday and weekday hour strings are run through Replace(':', '.') before Convert.ToDecimal. The Saturday value from txt_SatWorkHrs is only trimmed and then converted. So an entry like "4:30" throws a FormatException instead of becoming 4.30. The fix is to apply the same colon-to-dot replacement to the Saturday text, which keeps all three values in one representation. They are probably compared against each other later, so a shared format matters. I'm not changing how the decimal is read. "4:30" becomes 4.30 rather than 4.5, matching the other fields.

txt_ArmisHrs is converted the same bare way and may have the same problem. Whether its input uses colons still needs a look, so I'm leaving it alone here. Any validation on txt_SatWorkHrs should also be checked to confirm it allows a colon. A test should pin down that "4:30" yields 4.30, that plain "4" and "4.5" still parse, and that an empty field still fails as it does now.